When no COM port is detected, saving a serial readback loop crashes, because the empty port selection is turned straight into text. Instead, the dialog should tell the user that no COM ports were found and not create the loop.

At the moment the code builds an RS232SerialPort and assigns port.ComPort from RS232ComPortsCombo.SelectedItem.ToString(). The existing comment already admits that SelectedItem is null when no COM port was found, so ToString throws a NullReferenceException in that case. This happens on a machine with no serial ports, which is a normal situation and not something exceptional.

I'll check SelectedItem before the call. If it is null, I'll write "No COM ports detected" to ErrorLabel and return early, before the SerialReadbackChannel is created, which is probably the same way this dialog reports other validation errors. I could disable the save button when the combo is empty instead, but that would mean tracking combo state elsewhere. A guard at the point of use covers every path that reaches this code. I'll rewrite the stale comment to match the new behaviour. The baud rate goes through Convert.ToInt32, which turns a null into 0 instead of throwing, so I'm leaving it alone. A test should open the dialog with an empty port list, trigger save, and check that nothing throws, that the label text is set, and that no loop is created.